The first-launch reset and the star-total code in GameData use opaque loop variables named num and num2. That makes it hard to tell which variable is the level index and which is the running sum, and the PlayerPrefs keys built from them, such as "Tut" + num + "Stars", read poorly. Please rename these locals so their purpose is obvious at a glance. The reset and total behaviour, including every key name and value written, must stay exactly as it is now, so existing player saves keep working.

Right now the FtimeLoad block in GameData loops an int num from 1 up to numbOTutLvl, inclusive, writing zero to "Tut" + num + "Acc" and "Tut" + num + "Stars". It then resets num to 1 and does the same for numbOGameLvl with the "Game" prefix. SaveTotalStars uses num as an accumulator and num2 as the level index. It sums the Tut and Game Stars keys over the same inclusive ranges and stores the result under "TotalStar". The names say nothing, and in SaveTotalStars it is easy to mix up the sum and the index.

I am keeping this a pure rename: the index becomes level and the accumulator becomes total. I could rewrite the loops as ordinary for statements with the declaration inside, or pull the key building into a helper, since the same prefix-plus-number pattern repeats. But that changes the shape of code that other parts of the project depend on through the key strings. The comment says GameScript builds the same keys from level names. A rename keeps the loop bounds, the <= comparisons, the reset-to-1 between loops, the string concatenation and the default values identical, so the keys come out byte for byte the same. The TiltSpeed default of 4f also stays unchanged.

Since these are locals, nothing outside the methods refers to them. I still want to check that no other script reads the same key strings in a way that assumes a different order or range. A test can pin this down: with PlayerPrefs cleared, running the first-launch path should zero every Tut and Game Acc and Stars key from 1 through each count. SaveTotalStars should then store the exact sum of the Stars keys in TotalStar, the same as before.